Under Mono, when a message box shown over the main window closes, the window gets an activation message. If a logging setting's Save page has an empty line-size box focused at that moment, nothing should validate that box just because the window was activated. Otherwise the Save page's validation message could come back again and again, trapping the user in a loop of dialogs. The focused box should stay focused and unvalidated through the activation, and nothing should pin this behaviour down today. Only the message that closing the window produces should appear.

The scenario is a chain. A validation message box opens over the main window. Mono's ShowDialog then re-activates the window when the box closes. If that activation moves or re-validates focus on the still-invalid field, a fresh message box opens, and the cycle repeats. The existing tests in this class already use ProjectJobsTests.WithMainWindow to collect the messages shown during a run, and they reset AppManager's ActiveFormTypeData to the project form at the end. A new test fits that pattern. I should not assume which part of the window code decides what happens on activation. That still needs a look, but the test can pin the outcome without knowing.

To reproduce it, I initialise the form for LCPU and put one logging entry named "LOG01" into LoggingSettingDataArray[0]. I switch to the LoggingSetting form through ChangeForm and take the LoggingControl_LQCPU out of splitContainer1's second panel, so the test needs the LCPU_QCPU namespace. Then I select tabPageLoggingSave through SetTabPage, blank txtLineSize, and focus it, pumping events so the focus really lands. Asserting Focused before going further keeps a setup failure from looking like a pass.

Rather than opening a real message box, I send the form WM_ACTIVATE (0x0006) with wParam 1 straight into Form.WndProc by reflection. That is the same message Mono delivers when a dialog over the window closes, and it keeps the test deterministic. After it, the box must still be focused. The main check comes at the end: the collected messages must number at most one, because closing the window may legitimately produce one, but the Save page's message must not come back repeatedly. Joining the messages into the assertion text makes a failure readable.

Cleanup matters because the managers are singletons shared across tests. I drop the window handlers via MainWindowTests.DropWindowHandlers so closing does not run the same validation. I roll back the DataManager while its Status is Editing, since the form switch probably left one or more edit levels open. I clear LoggingSettingDataArray and restore the Project form type. Without this, later tests would inherit an open edit or the LOG01 entry.